The disk and serial-port monitoring code carries redundant clutter. Lists are allocated and cleared right after creation, then overwritten. A no-op projection sits in the LINQ lookups. This makes the code harder to read and hints at behaviour that isn't there. I want it tidied so it reads plainly, with results unchanged.

In GetDiskHealthStatus, diskInstances and disks are created as new lists and then immediately cleared. Clearing a freshly built list does nothing. The disks list is probably always assigned later on each path, so the up-front allocation is wasted. I'll declare disks without initialising it and drop both Clear calls. The compiler's definite-assignment check will confirm that every path assigns it before use. Both command-matching lookups end in Select(c => c) before FirstOrDefault. The identity projection adds nothing, so it goes, and the Where predicate with its LocationID and CommandType comparison stays exactly as it is.

The serial-port monitor has the same pattern: serialPortNames gets an empty list and is then reassigned from the WMI query. I'll fold that into a single declaration. These are behaviour-preserving cleanups, so there is no new edge case. An existing test, or a quick check, should confirm the same disk properties and the same matched command per instance for both VMD and non-VMD paths, and the same serial port list.